Entity classes in the POS data model, such as ContactCreditTransaction, POSTransaction, Invoice and Complaint, derive from EntityObject. Their scalar and navigation properties are plain auto-properties, so assigning a new value never tells the base class that anything changed. Edits made through these properties are therefore probably not seen by change tracking or by anything that listens for property changes, and modified entities may not be treated as dirty when saved. Every property setter on these entities should report the change through the base class so that edits are tracked reliably across the model.

Right now ContactCreditTransaction declares pkID, Contact, Contact_FK, Created, CreatedBy_FK, Modified, ModifiedBy_FK, Note, OriginID, TransactionAmount and TransactionDate as bare { get; set; } properties. The class derives from EntityObject, which provides ReportPropertyChanging and ReportPropertyChanged. None of these setters calls either method, so the base class is never told that a value changed. That explains why edits would be missed. POSTransaction, Invoice and Complaint have the same shape and the same gap.

I'll turn each auto-property into a private backing field plus a full property. The getter returns the field. The setter calls ReportPropertyChanging with the property name, assigns the field, then calls ReportPropertyChanged. I'm keeping the setter unconditional, with no early return when the value is equal. That matches the simplest contract and avoids comparing Contact references or nullable dates. The cost is that an assignment of the same value still raises notifications, which I'll accept. Property names, types and nullability (DateTime?, int, decimal, string) stay exactly as they are, so callers and the metadata class are unaffected. The ContactCreditTransactionMetadata nested class stays as it is. Each name string has to match its property exactly, because a typo would report against the wrong member. I'll keep the strings literal and check them carefully.

Contact is a navigation property, and I'm giving it the same notifying setter. Whether EntityObject treats a non-scalar name passed to ReportPropertyChanging the way I expect still needs a look. The same goes for whether reporting on pkID causes trouble once an entity is attached. Any consumer that builds these objects, such as serializers or object initializers, keeps working, because the public surface is unchanged.

The same pattern has to go into the other entity classes in this model: POSTransaction, Invoice, Complaint and probably the rest under this namespace. A test should create a ContactCreditTransaction, subscribe to its property-change notifications, and set each property, including Contact and the nullable Created and Modified. It should assert that exactly one changing and one changed notification fire, carrying the right name, and that the getter returns the new value afterwards.